When the serial port is busy, removing smart devices still takes them out of the list and the context, and then reports failure. Failure should leave the device list untouched. Also, closing the add-devices dialog without new devices should not try to update the list.

In the removal routine, the port availability check, IsPortAvilibility, runs only after the loop over modelsCollection. According to the existing comment, that loop has already removed the selected devices from the list and the context. So a busy port returns false but leaves the user's data changed, which is inconsistent. I'll run the same check right after the earlier guard and before SelectedIndexSmartDevice is read and anything is removed. That way a busy port fails before any change is made. I'll keep the later check too, since the port could become busy during the work, and shorten its comment so it no longer claims the devices stay removed. Rolling the removals back afterwards would be more fragile than simply not starting them.

In the dialog handler, newDevices falls back to viewModelDialog.NewSmartDevices, but that can also be null. Passing null to UpdateSmartDevices probably fails, so I'll return early when both are null. Tests should show that with a busy port the collection and context are unchanged and the result is false, and that a null result from the dialog causes no update.